Text that contains a button tag such as "[A]" should show the matching 64×64 button picture inline. At the moment nothing is drawn for the tag. Dialogue that refers to controller buttons depends on these icons, so they need to appear.

In the RPGText constructor, the text is word-wrapped and LoadTextures runs, but CheckForTexture is never called. That means displayTexure is never set from the text. There is a second bug inside CheckForTexture: it calls text.Replace(segment, "[") and throws away the result. C# strings are immutable, so the tag is never swapped for its placeholder. I'll call CheckForTexture after LoadTextures, set displayTexure from whether texture came out non-null, and assign the result of Replace back to text. The position is computed from IndexOf before the replace, so texturePos stays correct.

The test in HelperTests builds an RPGText with "[A]" in a 400×100 rectangle and calls FinishWriting. It then updates once and draws inside a batch. It checks that at least 64×64 pixels are inked, which pins down that the icon itself is rendered and not just the leftover glyph. I still need to check how Draw uses displayTexure and texturePos once writing is finished.